In the Pisti game view the score indicators beside each seat are wrong in two ways. They turn green against a "score" value read straight from the raw room object, but the table stores its target score as "gs" (the same value the create form writes). So the green "target reached" colour does not follow the table's real target. Also, the loop that fills the indicators stops before the last seat, so that seat's score is never set. Every seat should show its score, and the colour should switch exactly when the table's target score is reached.

Today SetHandCount sets the indicator text, hides the indicator for negative values and mirrors the value to the partner two seats away in 4-player games. It picks green or red by comparing the value with GameRoomHelper.Settings(RoomService.CurrentGame).Object.GetInt("score"). That key is not where the target lives. The table's target score is its "gs" setting, and the room settings view is also moving off a raw key ("gameCount") to the typed score. So I compare against the typed score on the settings object rather than reading another raw key. That keeps the in-game colour and the settings screen on one source. If I only swapped the key string, the "gs" name would stay spread across views. Once the raw Object access is gone, the Helpers and Utils imports look unused. GameRoomHelper is still referenced, so I need to confirm it still resolves through one of the remaining namespaces.

The fill loop runs i from 1 while i < MaxUsers. In a 4-player game that covers seats 1 to 3, and in a 2-player game only seat 1. The highest seat is never filled. Changing the bound to i <= MaxUsers includes it. The stated mapping becomes: seats 1 and 3 use score index 0, seats 2 and 4 use index 1. I still have to check that the index computation inside the loop gives seat 2 index 1 in 2-player games too, not only under the MaxUsers == 4 branch.

A test should cover several cases. A value equal to the target should show green and one below should show red. A negative value should hide the indicator. After a deal, every seat from 1 to MaxUsers should show the right score in both 2- and 4-player rooms, with partners showing the same value.